The method that looks up the default browser's executable path from the registry keeps its result in a local called `sTemp`. That name says nothing about what the variable holds, so the parsing and the return value are hard to follow. The variable should get a name that says it is the browser path. Behaviour must not change.

Right now the method (probably `GetStandardBrowser` on `MyRegistry`, going by the callers) opens a registry key into `OpenLink` and then reads its default value. It lower-cases the value and strips the quotes. If the result does not end in "exe" but contains ".exe", it cuts the value back to just past the last ".exe". It returns what it has built, and on any failure it returns an empty string. All of this runs through `sTemp`, a placeholder name that hides its meaning. I am renaming it to `browserPath` everywhere in the method: the declaration, the assignment, the suffix check, the substring trim, the return, and the comment that says the value can be empty. The comments about the quote-stripping example and the swallowed failures stay as they are.

This is a rename only. The empty-string start, the `EndsWith`/`Contains` condition and the `LastIndexOf(".exe") + 4` bound all stay exactly the same, so callers that pass a possibly empty path on to `MyProcess.StartProcess` behave as before. Nothing outside the method uses the local, so no other code has to change. An existing test, if there is one, should still show a quoted command with arguments trimmed back to the executable, and an empty string when the lookup fails.